The settings parsing code is hard to read because its local variables have names that say nothing about what they hold. In the method that reads the comma-separated key=value string back into settings, the loop variable, the split pair, and the temporaries for WashPriceRange and SendApp all have short names whose meaning is unclear. The names should describe their contents so the next reader can follow the parsing rules without decoding them. Parsing behaviour must stay exactly as it is today, including how values that fail to parse are handled.

This method walks the settings string by splitting on ',' and then on '='. It skips any piece that does not split into exactly two parts and switches on the key. The boolean flags turn on only for the exact text "True". WashPriceRange takes the result of int.TryParse even when parsing fails, so it ends up as 0. SendApp does the same with bool.TryParse and ends up false on bad input. VerifyOnStart changes only when bool.TryParse succeeds. The behaviour is fine. The problem is the names: kb for each pair, kasoc for the split result, each for the parsed range, sb for the SendApp value. Their meaning is unclear, and "each" reads like a loop variable.

I will rename them to pair, kv, range and sendApp. I will leave the expressions untouched, including the redundant "? true : false" and the ignored TryParse return values. The comments already describe those quirks as intended behaviour, and mixing a behaviour change into a rename would make the rename harder to trust. tmp in the VerifyOnStart case is used only for one check, so it can stay. All of these are switch-section locals that share one scope, so the new names must not collide with each other or with anything else declared in that switch. range, sendApp and tmp are distinct, so that holds. The cleanup extends to similar opaque names nearby: the side UI thread variable, the misnamed RegistrySetting helper (its callers have to follow the new name), the registry read temporaries, and the state text in the connection test form.

Nothing should change at runtime. A round-trip test of ToSerialize output through this parser should still pass. Worth pinning down are the edge cases the comments promise: "true" in lowercase leaves a flag off, a non-integer WashPriceRange gives 0, unparsable SendApp gives false, and unparsable VerifyOnStart keeps its current value.